The firmware library still uses the old FTDI device type names (ProTrek, SpeedPuck, ProStart) and the old RTS state names (On/Off). The FTDI library now names device types by hardware version, such as SC1V4_5, SpeedPuckV1_0 and ProStartV1_0. The firmware library should use the same names so that everything builds together. Which connection each device gets, and how commands drive RTS, must not change.

Three spots in this file depend on names from other code. StartCommand checks that the command is the current one and that the device is connected, then sets RTS on through Device.SetRts with CycleLength. FinishCommand purges the buffers before it sets RTS off, so the next command starts on empty queues, and then pops the command stack. GetConnection switches on ConnectedFtdiDevice.DeviceType and builds the Generation2 SC1, SpeedPuck or ProStart connection with the matching current hardware version. The FTDI side now uses version-specific enum members, and RtsState now uses High and Low. The old identifiers here probably no longer resolve. I only rename the references and keep each mapping, the purge-then-lower order and the cycle length as they are.

The FTDI parser now also maps "S10v1.4" to a new Generation1 member. I don't add a case for it in GetConnection, because it isn't a Generation2 device and none of the Generation2 connection classes fits it. I still need to check what GetConnection's default branch does when it gets a Generation1 device, since that value can now reach it. Control Center and the device library are being renamed in step, so the whole solution should compile together. Tests should check that GetConnection returns the right connection type and hardware version for each of the three members. They should also check that a command raises RTS high on start and, on finish, purges before lowering RTS.